The player tests hand-assemble each project: before starting it, a test has to add the components it needs, such as kControlBar, kTextManager, kInfoPage or kAnaglyph, to named children of the service object. That setup is not what the player does with a real project. It is brittle, because a test breaks or behaves differently when a component it forgot is missing. It also hides bugs in the real load path. The project a test runs should come up the way the embedding application opens one, complete, so tests only state what is specific to them.

Today RunningProject builds a fixed tree of service children (Camera, Data, GUI, Log, Objects, Static, System, Utils) with a small set of components. Every test then adds whatever else its scenario touches through project.Add with a child name. The screenshot export tests add the control bar, menu button bar, text manager, info page or anaglyph this way, and one of them takes the DrawnExportPage it gets back from Add as the export page. The cause is that the project never goes through the player's load path, so the full service is never there.

RunningProject is moving to open the project by an open message. Start writes a main bundle with the Service object, service settings, dbinit, English texts, a camera and skin placeholders into a data folder, then runs frames until the player has loaded and joined the project and it has started. The service then carries its whole component set, so in these tests the per-test Adds go away. The export-page test still needs its own drawn subclass. I don't want to hand-place that by child name, so I use project.Use<DrawnExportPage>() before Start, and after Start I read it back by casting k.exportPage. That probably means Use has to swap or add the type where the real kExportPage would sit, which the helper needs to honour.

The same cleanup reaches ExternalCommandTests and TestModeTests. Some edge cases need care there. The project's start now logs things, so one log-checking test clears the log after Start. The related-image test waits longer because the loader fades in first. Tests should pin down that, with no Adds, the screenshot, exercise export, export page, exercise menu and drag-and-drop behaviours still hold.